Pulling to refresh the items list stops the spinner right away, before the reloaded items show up. The list then changes a moment later with no visible sign that loading was still going on. The refresh indicator should stay visible until the new items are actually displayed.

Today ItemsList_Refreshing calls bindGrid with the category and subcategory ids and then sets ItemsList.IsRefreshing to false right away. bindGrid is not awaited, so control comes back to the handler as soon as bindGrid hits its first await. The flag is cleared while the fetch is still running. When the data arrives, bindGrid groups the items by ItemNameSort under a letter or "#" and assigns them to the list, well after the spinner has gone.

The fix is to clear IsRefreshing at the end of bindGrid, right after the grouped source is assigned, and to drop the line from the handler. I could make bindGrid return a Task and await it in the handler instead. That would touch more signatures, and the sibling category pages get the same small change of clearing the flag inside their bindGrid.

Setting the flag to false when no refresh is running should be harmless. A test should check that IsRefreshing stays true until the new ItemsSource is in place. If the fetch throws, the flag probably never clears, and that path still needs a look.